The Replenish validation form can fail while it is still being built. Its barcode and pill-bottle lookups start out as Nothing, and the handlers call Trim on them. The form should open cleanly even before the caller has filled the lookups, and an empty lookup should still mean the check is skipped.

Today Lookup_Barcode and Lookup_Pill_Bottle are declared with no initial value, so they are Nothing. The comment says the caller must set both before the form loads, because every handler calls Trim on them. That contract is not enough. Setting a Mask during construction raises TextChanged, and the handler then calls Trim on a Nothing field before the caller has any chance to assign it. A caller can only set the fields after New returns, and by then the handler has already run.

The simplest fix is to give both fields "" as their initial value. The handlers keep calling Trim as they do now, an empty value still means "skip this check", and callers still set the lookups before ShowDialog. I could instead guard each Trim call against Nothing, but that touches every handler for no gain. I will also update the summary comment to describe the real timing. A test should create the form without setting either lookup and confirm it builds and both checks are skipped.